Nothing checks what the divine equipment decompose window shows when it opens from the bag. We want coverage confirming it fills from its first cell with the weapon tab's swords, lower advance first, so a regression in that order or in which cell listing starts is caught.

Existing tests in this class open the bag through the town fixture, click buttons on the divine equip windows and count server requests. None open decomposition to look at its cells. I want one test that opens the bag, clicks "btnDecomposition" on m_UIDivineEquipWnd, then reads the sdUIDivineEquipIcon children of m_UIDivineEquipDcpWnd (inactive ones included) and takes the m_uuDBID of cells "EquipBagDcpItem0" to "EquipBagDcpItem2". Checking those names by index pins that listing begins at cell 0 rather than after an offset or gap.

The fixture's bag probably holds swords with ids 7001, 7004 and 7005, where 7001 has the highest advance. So I assert 7001 sits in the third cell, which pins the lower-advance-first order without depending on how 7004 and 7005 tie. I then sort the three ids and compare them to the expected set, which shows exactly those swords fill the first three cells. I still need to look at the fixture data to confirm those advance values. No other code needs to change.